When the licence management window opens while the certificate download is still running, its import button and two other buttons start disabled. A background thread turns them back on when the download ends, but it changes the controls directly from that thread rather than from the window's own thread. That breaks WinForms' threading rules and can throw or leave the buttons stuck. The buttons should be re-enabled on the window's thread, and nothing should go wrong if the window has already been closed.

Right now, if `CertFactory.isDownloadEnd` is false when the window initialises, it disables `button1`, `button2` and `button4` and starts a thread running `ControlEnable`. That method spins until the flag turns true and then sets `Enabled` on the three buttons from the worker thread. There are two problems. Touching a control off its owning thread is illegal in WinForms. Also, `isDownloadEnd` is a plain static bool, so the spinning thread may never see the write from the download thread. I'll mark it `volatile` and leave the busy-wait as it is.

For the marshalling I'll use `BeginInvoke` with a `MethodInvoker` rather than `Invoke`. A synchronous `Invoke` would block the worker on the UI thread, and it risks a deadlock if the form is closing at that moment. `BeginInvoke` needs a window handle, and that handle may not exist yet when `Init` runs. So I'll call `CreateHandle()` before starting the thread. If the window is closed or disposed by the time the download ends, `BeginInvoke` throws `InvalidOperationException`. I'll catch that and leave the window alone. While I'm in this form, the bare `catch` blocks around import and the manual update swallow failures silently. They should show the error in a `MessageBox` instead.

The test should pin down both the outcome and the thread. It sets the flag to false, builds the form with a `CertCenter`, calls `Init` with a `TestPara`, and shows the form. It records the thread that raises `EnabledChanged` on the import button and asserts the button starts disabled. Then it sets the flag true and pumps `Application.DoEvents` in a bounded loop until the change arrives. Finally it asserts the button is enabled and that the change happened on the test's own thread.